When the UDP listener cannot start, for example because the port is already bound, the failure is only written to the trace log and swallowed. Callers then believe listening succeeded while nothing is ever received. Startup failures should reach the caller so it can react.

Today the start routine builds a broadcast endpoint and a local endpoint on IPAddress.Any, then constructs m_udpClient on it. If that throws a SocketException, which happens when the port is taken, the catch block logs "Failed to Start UDP Listen" through DbgTrace.TraceError and returns normally. m_udpClient stays null and receiving never begins, yet the caller has no signal that anything went wrong. The simplest fix is to keep the log line and then rethrow with a bare throw, which preserves the original stack trace. I prefer that to wrapping the exception in a new type, or to returning a status the caller must check. The comment above the constructor call must change too, because it currently says the exception is caught and logged.

Sibling implementations of the same listener in other files have the identical swallow pattern, and I am giving them the same rethrow so behaviour stays consistent. Callers of the start methods probably need a look, since code that relied on the silent return may now fail outright. A test should bind the port first, then call start and assert that a SocketException escapes and that the error is still logged.